The variable repository no longer compiles against the current code base. Several of its overrides and helpers call members that do not exist here: an extra CreateDbContextScope overload, AddChild, FolderParentIds, ObjectType.OpcVariable, DriverByVariableAsync, CacheManager and others. Some of these overrides also duplicate ones that already live in other partial files of the same class. I want the class to build using only members that really exist, with a single implementation of each override. Loading, filtering with children, adding and deleting variables should behave as before, so the variable management layer can be built and tested again.

This file is one part of the partial VariableRepository class. Three of its overrides, GetByNamesCoreAsync, GetExistingEntityInfoForUpdateAsync and GetExistingEntityInfoForAddAsync, are written against APIs this code base does not have. The missing pieces include a CreateDbContextScope member, DbContextBase.GetByIdsAsync, DriverIOType, WherePath, a five-argument VariableUpdateEntityInfo, VariableFolder.RootFolderId and ExistingVariableInfo.LoadExistingData. Other partial files already carry working versions of the same overrides: VariableRepository.4.cs, VariableRepository.7.cs and the Dapper-based add file. So even if these three compiled, they would collide with those versions as duplicate members.

For those three overrides I will exclude each whole block behind an #if UNRESOLVED_API guard that is never defined. Above each guard I will put a comment naming the missing members and the file that does the job instead. I could rewrite them against the real API, but that would only produce a second, competing implementation. Deleting them outright would lose the record of what they were for. Guarding them matches what the neighbouring partials are doing for VariableTypeRepository and the patch-info override.

The remaining breakages are small API mismatches in code that is still needed, and each has a real replacement. When loading with bindings, ConvertToModel followed by UpdateBindings becomes ConvertToModelWithBindings. AddChild becomes Children.Add. FolderParentIds becomes GetFolderIds(). The deleted-change entries use ObjectType.Variable instead of OpcVariable. In GetByFilterOverrideAsync, the predicate branch calls GetVariables(dbContext, cancellationToken, predicate), and the final return goes through GetVariablesInternal. I still need to confirm that GetVariablesInternal attaches children to their root parent or nearest folder ancestor the same way PrepareVariablesIncludingChildren does. If it does not, filtering with children would return a different shape. The existing comment still holds: the child-including sequence is built before the options check but only enumerated when children are requested.

On the add path, the base class expects a PrepareModelsAndChangesForAddAsync override, and nothing in this file provides one. I will add it as a thin override that delegates to PrepareModelsAndChangesForAddAsyncCore and casts the ChangeResult to VariableChangeResult. That cast throws if a caller ever passes a plain ChangeResult, so I need to check that the add pipeline always creates the variable-specific result type. The comment about name generators is also wrong. Models without a folder are looked up under Guid.Empty, and that is the key their generator is stored under; there is no RootFolderId. The comment should say that.

In PrepareVariablesIncludingChildren, GetFolderIds() is now called several times per variable: for the empty check, for the count and inside the loop. If it builds a new list on each call this costs a little, and the ordering must be stable for the nearest-first search from the last index down to zero. I will check that it returns the same ordered collection every time. A variable whose root parent is already in the dictionary still goes straight under that parent. A variable with no folder ids is still yielded as a top-level item.

For tests, the first check is simply that the project builds with no duplicate-member errors. Beyond that, I want tests that pin down the following. Getting variables by filter without children uses the base path. Getting them with children nests each variable under its root parent or closest folder ancestor. Loaded variables carry their bindings. Delete changes are logged with ObjectType.Variable and carry the parent, root parent and folder ids. Adding a variable with no folder draws its name from the generator keyed by Guid.Empty.